In the Builder's Book Notes panel, adding a note through the interface doesn't work properly. The "New Note" button and the add-note row's confirm button appear to be wired to each other's actions. Pressing "New Note" should open the add-note row. Entering a name and confirming should create the note, and that should count as an unsaved edit to the book.

The generated panel wires `_buttonAdd` to an "Add" button inside the add-note row. It wires `_buttonCreateNote` to a "New Note" button on the panel root. The field names suggest the reverse. `BookNotesManager` probably uses `_buttonAdd` to reveal `_panelAddNote` and `_buttonCreateNote` to commit the name in `_inputTextName`, though I still need to confirm that in the manager. If so, the root button skips the row and the row's button only re-opens itself.

I could rename the manager's fields to match the prefab. But the manager's meaning is the one other code relies on, so I'll fix the prefab builder instead. The root "New Note" button becomes the GameObject `ButtonAdd` and is wired to `_buttonAdd`. The row gets a "Create" button named `ButtonCreateNote`, wired to `_buttonCreateNote`. `_buttonAddCancel` and `_buttonRemove` stay as they are.

The object names matter because device commands address buttons by path. A test should click `Book Notes(Clone)/ButtonAdd`, type a name into `PanelAddNote/InputTextName`, then click `PanelAddNote/ButtonCreateNote`. It should then assert that `UndoManager.HasUnsavedChanges` is true.